Several simple read-only values are still exposed as getter methods and must be called with parentheses: the local player's level, the camera position, item traits and tags, biome multipliers and modifier totals. That is inconsistent with the rest of the codebase and clutters call sites. They should read as ordinary properties everywhere they are used, and game behaviour should not change.

In this file three call sites still use method syntax. `LocalPlayer.Level()` supplies the local group in `UpdateTurnState` and in `IsHqEntity`. `Camera2.Position()` is the listener position passed to `AudioManager.PlaySoundAt` when a projectile fires, inside the 100 ms cooldown. The declaring types are probably becoming properties, so once they switch, these calls stop compiling. I need to drop the parentheses and change nothing else. I am leaving the comparisons against `building.Group`, the `StringTable` lookups and the cooldown logic exactly as they are.

Keeping thin wrappers so that `Level()` and `Position()` go on compiling is an alternative. I am not doing that, because it would leave two ways to read the same value. The same conversion runs through the other session files: `Traits`, `Tags`, `HasTags`, `Source`, `Id`, the `BiomeData` values and the `ModifierStack` totals. I still need to search the whole project for any remaining parenthesised callers. I should also check that none of these getters had side effects that a property would hide. A test only needs to confirm the build succeeds and that HQ detection and turn state still match on the local player's level.